Several local variables in the base data table code under Common.BaseObject carry names that say nothing about what they hold, such as foreignrows, my_row, BRow and myValue. One comparison also calls ToString() twice in a row for no reason. This makes the code harder to read and review than it should be. We want these names to describe their contents and the redundant call gone. Behaviour must not change at all. The same tidy-up is happening in the neighbouring classes of this namespace, and this file should match them.

Right now the file works, but its local names get in the way. There is a helper that copies a row collection into a DataRow array and returns null when the collection is empty. It calls that array foreignrows, even though the surrounding code is about rows the caller wants back, which I take to be error rows. The bind loop walks bindTable.Rows with a variable called my_row. The row-changed handler fetches a TBaseDataRow into BRow, which is capitalised like a type or property. CreateCommand builds its TBaseDataTableCommand in myValue. The filter check in the column-change path compares SelectedColumn.SelectedValue.ToString().ToString().ToLower() with the filter's Suchtext.

My plan is plain renames inside the method bodies. foreignrows becomes errorRows, my_row becomes dataRow, BRow becomes baseRow and myValue becomes result. The sibling classes use the same vocabulary: TTRansportTable.Deserialize now uses result, the GUI object list uses guiObject and count, and the relation filter uses isPendingRemote and hasNoLocalColumn. Keeping that vocabulary makes the namespace read consistently. I'm not touching signatures. Parameters such as AddToCommandList, Column and SyncFlagg keep their PascalCase names, so named-argument callers elsewhere are not affected.

Dropping the second ToString() is harmless. Calling ToString() on a string returns the same content, so the comparison result stays identical. The first ToString() still runs on SelectedValue, so a null SelectedValue throws exactly as before. I'm not adding null handling, because that would change behaviour and falls outside this task.

Edge cases come down to scoping. Each renamed variable is local to its method or loop, so I need to confirm that no new name clashes with a field or another local in the same scope. result in CreateCommand, baseRow in the row-changed handler and dataRow in the bind loop all need that check, probably against fields of the same name on the class. In the helper, the counter-based fill and the early null return when rows.Count is 0 stay as they are. In CreateCommand, both branches still assign the variable before the shared property assignments, and the Add(Location) path is unchanged.

Nothing else in the project needs to change, since no public member changes name. A test should pin down behaviour, not names. The row-copy helper should return null for an empty collection and an array in the same order otherwise. CreateCommand should return a command carrying the passed Command, Column, SyncFlagg, Value1, CustParam and DataType values, with and without AddToCommandList. A changed SelectedValue that differs from the filter text only in case should not set IncomingColumnChange.